The wire tests no longer build against the current geometry and offset library. Several calls in them use names and signatures the library does not have any more: the offset mode enum value, the uniform curve sampling call and the 2D offset helper. Because of this the whole test project fails to compile, and none of the CAD tests can run. The wire tests should compile and keep doing what they do now, which is to build the same wires and offsets for visual inspection, with the same parameters as before.

The wire tests in `WireTests` exercise three library entry points. The first is `OCBRepOffset_MakeOffset.Initialize`, which takes an offset mode. The second is `CurveUniform.Uniform`, which samples a `OCGeomAdaptor_Curve` into parameter values. The third is `OffsetMaker.GetOffsetWire2DWithApi`, which offsets a wire in 2D. The tests call each of these in a form the library no longer accepts. The mode is written as `OCBRepOffset_Mode.Skin`, but the enum member is now named with the `BRepOffset_` prefix. `Uniform` is called with only the curve and its result is assigned straight to a `List<double>`. The offset helper is called with just the wire and the distance.

The cause is on the library side: its surface has moved, and the tests were not updated along with it. The same pattern appears elsewhere in the test project. Shape enum values are now spelled `TopAbs_SHAPE` and `TopAbs_SOLID`. Translation of a shape is reached through `OCUtils.TranslateShape` rather than as an extension call. A few ambiguous names need full qualification. So I am fixing every call site that has drifted across the project, and this file is one of several.

For the offset mode, I use the current member name, `BRepOffset_Skin`. The meaning of the value does not change. For the sampling, `Uniform` now takes two extra boolean arguments and probably returns a sequence rather than a list. I pass `false, false` and call `ToList()` at the call site so that the rest of the loop over `curvePars` stays as it is. I could instead change the local to a plain enumerable. Keeping it a list is the smaller edit, and it avoids re-enumerating the sample. I still need to look at what the two flags mean. The sample count in this test is described as depending on `CurveUniform` and the radius. If either flag changes how the endpoints are included, the points drawn will differ from before, and I want `false, false` to match the old single-argument behaviour.

`GetOffsetWire2DWithApi` now takes a third boolean. I pass `true` at every call in the file, for the +10, -10 and reversed cases and for both the non-reversed and reversed wires in the orientation test. Using the same value everywhere keeps those side-by-side comparisons meaningful. I need to check what the flag controls before settling on `true`. These tests exist to show how the offset direction reacts to wire orientation. If the flag alters orientation handling, the pictures would be answering a different question than before.

There are a few edge cases to keep in mind. The hole-offset test leaves out holes whose offset fails, so a change in mode semantics would show up only as missing shapes, not as a failure. The reversed-offset block rebuilds `wirePos10` from `points` right after reversing it, so the reversal has no effect there. I am not touching that here, because this work is about compiling, not about changing what the tests draw.

Most of these tests have no assertions and are checked by eye in the debug view. The main thing that must hold is that the project compiles and the tests run without throwing. For checking the result, I would compare the debug output for the circle sampling and the ±10 offsets with what they produced before. If the point count or the offset side changes, then the flag values I picked are wrong.